The phone appointment list reloads whenever an appointment is created or updated for its customer. Those messages can arrive on a worker thread, so the bound list gets replaced off the UI thread and can crash or fail to refresh. The reload should always happen on the main thread.

Right now MessageDispatch_AppointmentCreated and MessageDispatch_AppointmentUpdated first check that the appointment's CustomerGUID matches this page's _customer. If it does, they call GetAppointments directly on whatever thread delivered the message. The dispatches are probably sent from background tasks, just as the customer pages send them from inside Task.Factory.StartNew. GetAppointments sets the bound list, and setting it off the UI thread is what goes wrong. The simplest fix is to keep the customer filter where it is, on the calling thread, and post only the reload with Device.BeginInvokeOnMainThread(this.GetAppointments). Rejected messages then never touch the UI thread.

I'm not making the messages themselves get sent on the main thread. Many senders would need changing, and the other pages are already being fixed on the receiving side in the same way. That includes their IsBusy updates, and the same applies to IsBusy wherever it is set off the main thread.

GetAppointments may start its own background work. I still need to check that it marshals its UI updates correctly when it is called from the main thread. A test should send a matching appointment from a worker thread and confirm the list is set on the main thread. It should also confirm that an appointment for a different customer causes no reload.